The flight controller's start-up and per-frame code is hard to read. Nearly every control-surface, flap, landing-gear, gear-door, propeller and prop-blur update first stores its value in a throwaway local variable that is used exactly once, on the very next line. The names differ only by a "2" suffix between branches, and blank lines sit between each pair. Please tidy this so each update reads as one statement. The aircraft must behave exactly as it does now: same start pitch, deflections, gear and door motion, prop spin and blur alpha.

Right now the start-up code sets `initAngle` to 355 and copies it into `startAngles.x`. The per-frame code does the same kind of thing everywhere. In both control modes it computes a value such as `aileronR_euler_x = 0.2f * controlLeftX` or `rudderL_rotation_y = 0.0025f * - controlRightX` and passes it straight to `SetLocalEulerX` or `SetLocalRotationY`. The flap branches store -30f or 0 before calling `SetLocalEulerX`. The gear-down and gear-up branches read a wheel group's or door's current `localRotation` component, add or subtract a step, and hand the result to `SetLocalRotationX` or `SetLocalRotationZ`. The propellers and blur materials work the same way through `SetLocalEulerX` and `SetAlpha`. None of these locals is read a second time.

The problem is only noise. Mode 2 uses suffixed names like `aileronR_euler_x2` that differ from mode 1's only by the suffix, so a reader has to match each name to its single use. I will put each expression directly into the call's argument.

I could pull the duplicated mode 1 and mode 2 blocks into a shared helper that takes the stick axes as parameters, since they differ only in which control axis drives which surface. That changes structure, though, not just clutter, so I am leaving it for another time. I am also keeping the existing helper calls, the nose-door reset check, the blur cap logic and the explanatory comments exactly as they are.

I need to confirm that inlining changes nothing. Each temporary is computed right before the call that uses it. Every read of a transform component happens on an object that has not yet been written in that sequence. For example, `rightInnerDoor`'s z is read after only `rightOuterDoor` has been set. So moving each read into the argument keeps the same values and the same order. The literal types also stay the same. `0` stays an int argument to `SetLocalEulerX`, `355` still converts implicitly when assigned to the float `startAngles.x`, and `throttle / 170` is the same expression with whatever division semantics `throttle`'s type already gives it. The conditions are untouched: `< 0.66f` and `> 0` on the nose wheel group, and `> 0` and `< 0.3f` on the right outer door. The nose-wheel steering still happens only inside `!flying`.

Because the locals sit inside `Start` and the update method, removing them could break only a later reference in the same method. The one I should check is the blur cap code after the `SetAlpha` calls. Its comment talks about capping both materials when the first passes the cap, and I need to make sure it reads the material's alpha rather than `propblur_alpha` or `propblur2_alpha`. The same check applies to any code after the solid-prop alpha block. If the project compiles, nothing else should need to change.

A test should pin down the unchanged behaviour. After start-up the pitch euler angle should be 355. With known stick inputs in each mode, the aileron and elevator euler x values should be ±0.2 times the input, and the rudder rotation y values -0.0025 times the rudder axis. The nose wheel group should follow the rudder axis only when not flying. Flaps should sit at -30 when down and 0 when up, but only while not paused. Stepping the gear should move each wheel group and door by the same per-frame amounts as before. Both blur alphas should equal throttle / 170 before the cap applies.